The secure validatable text field does not react to its view model: the placeholder hint, error message, error state and enabled state never reach the text input wrapper. Other views in the app bind the same way and have the same problem. These bindings need to work so users see hints, validation errors and disabled states.

In `SetupBindings`, four `OneWayBind` calls write the view-side expression as `v => TextInputWrapper.Hint`. The lambda ignores its `v` parameter and reaches `TextInputWrapper` through the captured `this`. ReactiveUI reads that expression tree to find a property chain rooted at the view parameter. A closure-rooted member chain is probably not resolved as a path on the view, so the binding fails or never updates. The two-way `Bind` for `TextValue` already uses `v.TextInputWrapper.EditText.Text`, which is why the text value behaves and the rest does not. The fix is to root each chain at `v`. The same mistake appears in other views, for example `_chooseType` and `_primaryLabel`, and those need the same correction.

The `ErrorFormatted` binding passes a `StringToICharSequenceConverter` directly after the view property. That call has to resolve to an overload that treats it as the converter override. I keep the argument as it is and check that the app-wide extension covers it. A test should confirm that changing `PlaceholderText`, `ValidationFailMessage`, `HasFailedValidation` and `IsEnabled` on the view model updates the wrapper.